The send-message view model carries misspelled identifiers. The injected messenger is named "messanger" in both the constructor parameter and the backing field, and the handler behind the reject-confirmation command is spelled "Conformation". These typos make the code harder to search and read, and they invite the wrong spelling to spread. I want the names spelled correctly, with no change in behaviour, so the class reads cleanly next to its IMessenger dependency and the RejectConfirmation command.

Right now SendMessageViewModel takes an IMessenger through a constructor parameter called messanger and stores it in the private readonly field _messanger. The send path awaits _messanger.SendMessage(message) inside a try block. The RejectConfirmation command is built from ExecuteRejectConformationCommand, which only sets ViewState back to SendMessageViewState.Ready. Its sibling handler, ExecuteAcceptConfirmationCommand, is already spelled correctly. So the problem is purely about naming: the mismatch between "Conformation" and "Confirmation" in the same constructor makes it easy to believe these are two different concepts.

The handler and the field are private, so renaming them stays inside this class. The constructor parameter is different, because its name is visible to callers. If anything passes it by name, or a DI container resolves it by parameter name, that code would need updating too. Containers usually resolve by type, but I still need to search the project for "messanger" to make sure nothing else refers to it. I am deliberately not touching the other misnaming I notice, where the IPlanFeaturesProvider is held as _planInfoProvider, and I am not changing the logger name. That keeps the change a strict spelling fix.

No new test is needed. The only thing to pin down is that the class compiles and that the existing tests for sending and rejecting confirmation still pass unchanged.